The deserialization methods in this serialization code name their temporary locals with an `s_` prefix followed by the member name (`s_Device`, `s_UserName`, `s_RepositoryId`, `s_PortCmd` and so on). This clashes with normal C# naming for locals. Because the stream parameter is also called `s`, the prefix looks as if it belonged to the stream, which makes the methods harder to read. Every one of these temporaries should follow standard camelCase local naming. Deserialization behaviour must stay exactly the same for every type in the file.

Each `Deserialize` method in this file follows one pattern. It declares a temporary with a default value, passes it as an `out` argument to a helper such as `DeserializeString`, `DeserializeInt`, `DeserializeUlong`, `DeserializeBool` or `DeserializeEnum<T>`, then assigns it to the matching property. The nested params object is handled the same way, except that its `Deserialize(s, '*')` is called on it directly. Every temporary is named `s_` plus the property name. The stream argument is `s`, so `s_Device` next to `s` reads as if it were something derived from the stream, when it is really a plain holder for one member's value.

I need a temporary here at all because C# cannot pass a property as an `out` argument. The value has to land in a local first. I could switch to inline `out var` declarations, but that changes the shape of every block and drops the explicit defaults such as `DssRepositoryType_SR.DSS_REPTYPE_FIRST_INVALID`. I want the smallest change that fixes the naming, so I keep each declaration, initializer and call exactly as it is and only rename the local to the camelCase form of its property: `device`, `userName`, `password`, `domain`, `basePath`, `repositoryId`, `repositoryType`, `repositoryParams`, `store`, `portCmd`, `portData`, `maxSessionsCmd`, `maxSessionsData`, `isWan`, `isFiber`, `logLevel`. A name that only echoes the property is the clearest choice, and it matches what C# style tools usually expect for locals.

The main thing to check is collisions. Each new local differs from its property only in the case of the first letter, and C# is case-sensitive, so `Device = device;` resolves correctly. Inside a single method, each new name must not already be used by another local, a parameter, or another declaration in an enclosing or sibling scope. The `domain` and `basePath` locals sit inside the `if (hasValue...)` blocks, and I need to confirm nothing with the same name is declared at method level. The `hasValueDomain`, `hasValueBasePath` and `chBuf` names stay untouched. The odd spacing in declarations like `repositoryId= 0` can stay as it is, since this pass is purely about names.

Logic stays untouched. The flag checks around the optional members, the `Domain = ""` and `BasePath = ""` placeholder assignments, the `'*'` separator argument, and the read-and-compare against `'>'` after the last member all remain as they are. The comments describing how the optional flags behave also stay where they are. I keep those concerns separate from a rename so the change can be reviewed as mechanically equivalent.

These locals are private to their methods, so nothing outside the file depends on their names. No callers, serializers or other types need updating. The same pattern appears in several classes in this file, so I apply the rename consistently across all of them. A half-converted file would be worse than either style.

For tests, the rename should not change any observable result. Existing round-trip tests for these types should pass unmodified. If coverage is thin, it is worth pinning each class's `Deserialize` output for a known input: every string, integer, bool, enum and ulong member, and the nested `RepositoryParams`. That should include optional members written both with the flag set and with it clear, so any accidental mix-up between names during the rename, such as assigning one member's local to another property, shows up as a value mismatch.